When Code Compare is chosen as the diff tool, Review Assistant gives no useful feedback if Code Compare is missing or not integrated into the IDE. If it is not installed, the user should get a plain notice saying to install it so revisions can be compared. If it is installed but not integrated, the user should be asked how to open the revisions: compare them in Code Compare, open the working copy, or cancel. A few existing messages about missing folders, file revisions, repository cloning and review timing also need rewording to fit how they are now shown.

The string class in Devart.ReviewAssistant.Resources has no text about Code Compare. The compare paths can now check whether Code Compare is installed and integrated, through the install-location and VSIntegration registry values. So the user-facing wording has to live here, next to the other messages, not inline in the dialog code. I need a caption for the dialog, a notice for the not-installed case, a question for the not-integrated case, and three answer labels: compare in Code Compare, open the working copy, cancel. The chooser shows the answers in that order, with cancel as the fallback choice, so the labels should be short and read as actions.

Several existing messages also change shape. FolderPathNotExist currently carries a {0} placeholder for a path, and GetFileRevisionsError and RepositoryCloningFailed carry {0} and {1} placeholders for a path and an error text. I am making them fixed sentences. Every call site that passes them to string.Format still needs a look. Extra arguments are ignored, so nothing throws, but the path or error detail would silently drop out of the message unless that caller now shows it another way. ReviewCreatedBeforeFileCommitted becomes a lowercase clause with no final period. Probably it gets embedded in a longer composed sentence, and I need to find that composition and confirm the capitalization and punctuation read correctly around it. OpenDocumentError and ReviewMatchingChangesFailed keep their placeholders, so their callers are unaffected.

Since these are plain constants, the useful tests are behavioral. With Code Compare set as the diff tool but not installed, the not-installed notice should appear. When it is installed but not integrated, choosing each answer should lead to a standalone diff, the working copy, or nothing. Closing the dialog without a selection should behave like cancel. I also want a check that any message still formatted with arguments matches its placeholder count, so no format string ends up expecting arguments nobody supplies.